The example world's Messages app has no composer in its conversation container. Tests cannot tap a reply option to send text the way a player would. The app should offer sendable options inside an opened conversation, so that the shipping tests can drive Manny's delivery menu through the real Messages UI.

Right now the example world gives the Messages app's conversation container prefab only a RectTransform plus "Bubbles" and "Responses" children. Nothing in it acts as the sender interface. The shipping test now opens the contact's conversation with Contact.SetOpen(true). It then looks under Contact.senderInterface for a MessageBubble whose text is "Manage my deliveries and pickups" and invokes its Button. Without a sender component on the prefab, that lookup probably finds nothing and the test cannot press the option.

The smallest fix is a "Sender" child on the prefab carrying a MessageSenderInterface. That matches how the neighbouring children are built, and each conversation instantiated from the prefab should then pick up its own composer. I still need to check whether MessageSenderInterface wants further fields wired, such as a bubble prefab with a Button, for the test's GetComponentsInChildren lookup to work. The header comment should also say the Messages app now covers bubbles, replies and the composer. The test should pin down two things: the tapped text shows up in Messages(), and the reply containing " to Barn. Van ETA: " ends with "Choose a delivery or pickup below."